Images set to GIF output do not come out reliably when the application runs as a 64-bit process. The GIF writer treats bitmap handles and the locked pixel buffer's address as 32-bit integers. Those values can be cut short, so the picture is built from the wrong memory or the write fails. The GIF file is also written to its path differently from the program's other files. A page's GIF image should land in the cache and reach the browser as a valid GIF, just as the JPEG version of the same picture does, on any process width.

The GIF writer takes the TBitmap handle, forces it through System.Int32 and back to IntPtr, and hands it to Image.FromHbitmap. Later it locks the 8-bit target bitmap and stores the scan-line start in an int, using lPtr.ToInt32(). For a negative stride it adds Stride times (lHeight − 1). It then copies the pixel array there through RtlMoveMemory, which is declared with an int destination. In a 64-bit process every one of those steps can lose the high half of an address. ToInt32 throws outright when the value doesn't fit, and a truncated handle or destination points at the wrong place. The cause is the int-typed pointers, not the palette or pixel logic, so I leave that logic alone.

The fix is to keep everything pointer-sized. I declare RtlMoveMemory's destination as IntPtr and keep lDataPtr as an IntPtr. I do the bottom-up offset with IntPtr arithmetic rather than in int, and pass the handle straight to FromHbitmap, since it probably already has the right type. I could instead widen to long and cast back, but that keeps the same fragile round-trip. For a positive stride the pointer is used as is. For a negative stride the first scan line is still at the bottom, so the offset math has to stay the same.

The final write currently uses lBmp.Save with the path. The rest of the program, including the path check that now uses the platform's separator, works with managed file APIs. So I write through File.Create inside a using block and save to that stream. That way the path is resolved the same way as other files, and the handle is closed before the cache serves the file. Other code still needs a look for leftover ToInt32 uses. The test should open a form with a TIWImage whose OutputType is ioGIF, fetch its cache URL, and check that the bytes start with the GIF signature, alongside the JPEG check.